The generated Lua bindings for several UI components force the pushed value's static type with casts to `UnityEngine.Object` or `object`, so `pushValue` never sees the concrete type. Constructors, `Begin` and field getters should push values as their own types, consistently across every binding.

Today each constructor wrapper, such as the one for `UILoginAnimationBehaviour`, creates the instance and then calls `pushValue` with it cast to `UnityEngine.Object`. The getter for `OnClick` casts the field to `object` before pushing it. `TweenTransforms.Begin` and the `m_ListNode` getter do the same. These casts widen the static type, so overload resolution picks a general `pushValue` rather than the one matching the real type. That one probably has to work out the type at runtime, or it treats the value more loosely than intended.

I plan to drop the casts everywhere and let the compiler choose. I prefer this to keeping a common base cast, because the generator should emit one uniform form. I still need to check that every concrete type (handles, `OnDoubleClick`, the pointer handlers, `m_ListNode`) resolves to exactly one overload, with no ambiguity and no surprising generic fallback.

The main edge case is a null handler. The comments promise that Lua receives nil when nothing is assigned, and that it gets back the same function it set. The typed overload must keep both promises. Tests should cover three things. A constructor must return a userdata of the right class. An unset `OnClick` must read as nil. A function that is set must read back as the identical value.